The average colour of a colour group comes out wrong, or an exception is thrown, when the group covers many pixels. The channel totals get too large and wrap around. The average should stay correct for large images, so quantized palettes match the input.

The averaging code weights each colour's R, G and B by its count from `colorCountList` and divides by `pixelCount`. Each product `c.Key.R * c.Value` and the sum over them are computed in `int`. With a byte channel of up to 255, the total passes `int.MaxValue` once a group holds roughly eight million or more pixels of a bright channel. `Sum` then throws an `OverflowException`, because it checks for overflow, while a single product that passes `int.MaxValue` wraps, often to a negative value. After the division, `Color.FromArgb` receives a channel outside 0–255 and probably throws, or the group silently gets a wrong colour.

I widen each product to `long` so the `long` overload of `Sum` is used. The quotient stays integer and is cast back to `int`, which can't overflow because a weighted average of 0–255 values stays in 0–255. I prefer this to switching to `double`. `double` would change the current truncating rounding and shift palette colours slightly. `checked` arithmetic would only turn wrong results into exceptions.

A test should build a colour list whose weighted channel sum is above `int.MaxValue`, for example a single pure colour with a count in the tens of millions. It should assert that the returned colour equals that input. It should also check that small inputs give the same results as before.